Some fields in this file and in related classes carry a "camel" prefix, such as camelCultureInfo and camelZeihoNames. The prefix says nothing about the field and does not match the naming used elsewhere. These backing fields should follow one consistent underscore-prefixed naming scheme. Readers should be able to tell backing fields apart easily, and the code should stop looking inconsistent. Behaviour must stay exactly the same.

FendevioLogCommon keeps two static fields. The first is a public CultureInfo, built in the static constructor as ja-JP with a GregorianCalendar and used to parse and format dates. The second is a private array of tax-law display names, which GetZeihoName reads after checking that the 1-based index lies between 1 and the array length. Both fields carry the odd "camel" prefix. I rename them to _CultureInfo and _ZeihoNames. That keeps the rest of each name as it is and only swaps the prefix for an underscore, which matches what I am doing to the backing fields in the other classes. The logic stays exactly as it is: the constructor still sets the same culture and calendar, and the bounds check in GetZeihoName is unchanged.

The CultureInfo field is public, so callers break if I miss any of them. The tests' Stamp helper uses it, and it needs the new name. Those tests also read log-list fields such as camelUserName, camelPCName, camelZeihoType and camelFileName, so the same rename has to be done consistently in those classes too. The form and lambda base classes with their IsKey, IsTableName, IsFieldName and similar backing fields get the same treatment. Other uses across the project probably exist, and I still need to search the whole solution before I consider this done. The existing tests should pass unchanged apart from the renamed member names. That confirms the date stamps still format the same way and that the log listing still fills each field.